When several documents are restored from the trash, each row's packet dialog receives the master and packet codes left over from the previous row. Each row should get its own codes, unaffected by earlier rows. The history-card check should likewise only return its flag.

In the restore loop, masterCode and packetCode are declared outside the loop and passed by ref to FormPacketsList.CallFormPacketsList. So every row after the first hands the dialog whatever the previous row produced. The existing comment even says so. If the dialog reads those values, a second restore can start from the wrong master or packet. Resetting the variables before each call would hide the problem at this one call site. Making the parameters out instead lets the compiler guarantee the method never reads the values passed in and always assigns them. RDHistory.IsCardHistory has the same shape: its flag is an output, and callers such as the miSignCrypt checks never read it afterwards. So it becomes out too.

Both methods then have to assign their out values on every path, including cancel and early returns. Every caller in the project needs updating, and I still need to look for them all. A test should restore two documents in a row and check that the second dialog starts clean. It should also confirm that cancelling still skips the row and leaves it in the trash.